PlaneDistance and PolygonDepth take parameters named x and y, then copy them straight into locals called points and point. The meaningless names show up in signatures and tooling, and the copies add noise. The parameters should carry the descriptive names directly, with behaviour unchanged.

Both helpers start by assigning x to a Vector3[] local named points and y to a Vector3 local named point, then use only those locals. The aliases exist just to give the inputs readable names, so x and y are what callers and IntelliSense see. That tells nothing about which argument is the triangle or polygon vertices and which is the query position. Renaming the parameters to points and point and dropping the two assignment lines in each method keeps every later use of points and point resolving to the same values, so the bodies, including the edge-slope fallback and the cross-product area weights, stay as they are.

The only risk is callers using named arguments such as x: or y:. Those would stop compiling, so I probably need to search the project for them. Positional calls are unaffected. No behavioural test is needed beyond the existing ones still passing.